The forward room-state view (the multi-day look-ahead, by room type and by room) counts reservations wrongly. A reservation currently affects every day shown, not only the nights it actually covers. A room booked only for the night after tomorrow shows as arranged on all three days, and its type shows one room fewer available each day. A reservation that has been cancelled still takes a room away. Front-desk staff rely on this view to sell rooms ahead. Each day's row should count only live reservations whose stay covers that night.

The method loads every reservation once, through SelectDestineRoom with a TUReserve carrying only InTime = _checkintime. The per-day loop then reuses that set. In the room-type view, tmpdestineinghotel1 filters only by roomtype_code, so the summed amount is subtracted from availability on every day i. In the room view, a room is marked "排房" whenever any loaded reservation names its room_code, whatever the day. I also see nothing here that excludes cancelled reservations, so a cancelled booking probably still comes back and still counts.

I'll make two narrow fixes. First, I pass State = "0" in the query object so that only active reservations are loaded. This assumes "0" is the live state and cancellation sets something else. The tests cancel with "1", which fits, but I still need to check how SelectDestineRoom applies State. Second, inside the loop I add a per-night condition on both the type filter and the room check: in_time's date is on or before datetime.Date.AddDays(i), and out_time's date is after it. Keeping out_time exclusive means a guest leaving on day i does not hold a room that night, which matches hotel practice. I could re-query for each day, but that would multiply database calls. Filtering the list already in memory costs little and keeps the loop's structure. Comparing with .Date removes time-of-day noise from both sides. Convert.ToDateTime assumes in_time and out_time are never null, which I'll keep in mind.

The tests should pin down two things. A type with one room, booked for day 2 only, should read "1|1", "1|1", "1|0" across the three days, and its room should read "空", "空", "排房". A type whose reservation for tonight has been cancelled should show "1|1" again.